Handlers in the special controls of the config manager spell out the dynamic-layout types in full. Examples are the output-option and relais-name change handlers, which write `DynLayoutDefs.IDynControl`. Other special controls reference the same types in inconsistent ways. The goal is to refer to these types by their short names in a uniform way across the special controls, without changing behaviour, so the code reads consistently and is easier to maintain.

Right now the handlers `OnOutputOptionTypeChanged`, `OnOutputOptionDataChanged`, `OnOutputOptionDataAuxChanged` and `OnRelaisNameChanged` take a `DynLayoutDefs.IDynControl` parameter. Each one returns early when `m_init` is set and otherwise calls its save routine. I only want the shorter `IDynControl` in these signatures. The bodies and the aux handler's comment about the slider and `m_comboBoxOutputOptionDataAux` stay exactly as they are.

This only compiles if `IDynControl` resolves to the same type here. That probably means a using directive that brings the nested definitions into scope, such as a static or alias import of `DynLayoutDefs`. I still need to check the top of this file and confirm that no other `IDynControl` becomes ambiguous. The same cleanup is going into `OnvifSettingsOAuth`, where `DynLayoutDefs.ValueChangedAction` becomes `ValueChangedAction`. I'm also looking again at the edited `using Collections.ValueContainer` line there, because if `ValueContainer` is a class rather than a namespace, that line would need `using static` to compile. I'm choosing short names rather than fully qualifying everything for consistency. No behaviour changes, so the test I care about is that the project builds and the delegate subscriptions for these handlers still bind.